The dragon is a unit of the player's army in the settings, yet no producer in the starting town trains it, so players can never field it. The starting town should include a dragon nest that hatches the dragon from an egg and hands it to the war temple.

The dragon's unit definition (code 6301) is in the unit settings, but no units producer among the initial grid items has a build action for it. The dojo and workshop train the other army units, and the war temple's selector lists only Samurai, Archer and Catapult. The fix is a new nest entry in the initial item settings, with its view definition, its states and a "build-6301" action. Its controller should derive from UnitsProducerController, the way the other producers do, so the hatched dragon reaches the war temple stock through the existing path. I prefer this to a special case in the war temple.

Adding the nest changes counts other tests depend on. The initial grid items go from 19 to 20. The backend populate test here has to expect 25 grid items instead of 23, and the town's ItemsRoot has to expect 27 instead of 25. The backend and town totals each grow by two, not one, so I need to check what the second item is. New tests should confirm three things. Every non-enemy, non-hero unit has a build action on some units producer. The nest shows the egg while in "Producing", then shows the dragon and returns to "Waiting" once tapped, with one 6301 in stock. The war temple lists four cards, including Dragon.